The landscape page choice does not survive: startup code resets the page settings to defaults every time it runs, so a user who picks landscape loses it, and the choice never makes it into Options.txt on exit. The landscape setting should be kept and written to Options.txt when the program exits. Tests should still start from default page settings. The graph-colour checks in the analysis and observations tests are also duplicated and should be shared.

The startup routine in modStartUp calls LibPrint.SetDefaultPageSettings unconditionally, which wipes out a landscape choice. I'll make that call happen only when LibPrint.CurrentPageSettings is Nothing. Because of that, the test harness has to set CurrentPageSettings to Nothing before it initialises, or one test's landscape setting would carry into the next. The print test then pins the fix down. It prints a landscape page, answers "No" to the exit prompt, clicks menuExit, and checks that Options.txt contains "landscape", a line break and "True". The test deletes that file afterwards so the check starts clean each time.

While I'm in these tests, AnalysisTests and ObservationsTests both repeat the same code: draw frmLineGraph to a bitmap and scan every pixel for one colour (Blue in one, DarkBlue in the other). I'll move that into a shared harness function that takes the colour and returns whether any pixel matches, so each test becomes a single Assert.True. With the bitmap and rectangle code gone, this file barely uses System.Drawing. I'll drop the import and write the two remaining uses as Drawing.Color.Blue and Drawing.Point in the cursor test. The helper qualifies its Drawing types the same way. What the assertions check does not change: the same colour match on the same painted form, and the same cursor position taken from the "10" and "500" labels.